On the HR screen, if the department and job-title lists fail to load, opening an employee and saving any edit (say, a new phone number) silently wipes that person's department and designation. The load failure is also swallowed with no message. An edit should keep the person's stored department and designation, and the failure should be reported.

When the HR view model starts, it fetches departments and designations, and any exception is caught and discarded. OpenAsync then looks up the person's DepartmentId and DesignationId among the loaded lists. With the lists empty, Department and Designation come out null. Body sends Department?.Id and Designation?.Id, so the save clears both fields on the server. I'll keep the exception, set a flag recording that the names failed, and show the error with Fail after ReloadAsync, because the reload clears Message when it starts.

When that flag is set and nothing is picked, Body falls back to the stored ids. I'm not doing that fallback unconditionally: when the lists did load, a null picker means the user cleared the field, and that choice must still go through. There is a second issue. Opening a person bumps _gen, so a list reload still in flight never ends Loading, and OpenAsync must clear Loading itself.

The test stops the server, opens HR, and waits for a message. It then restarts the server, refreshes, edits Karim's phone and saves. It asserts there is no editor error and that his department and title are still "Shop floor" and "Cashier".